The docking view no longer builds against the updated dock pane manager. The third `RegisterPane` parameter is now `createConductor`, not `dynamicId`, so the named arguments fail. Calls need to match the current signature so that pane registration keeps its existing behaviour.

In the layout handler, each `RadPane` is registered with `DockPaneManagerProvider.Instance.RegisterPane`, passing its serialization tag. The third argument is named `dynamicId: false`, and the fourth is whether the tag is absent from `resetPanes`. Afterwards, every entry in `resetPanes` is registered the same way with `false` as the fourth argument. The provider's signature now calls that third parameter `createConductor`, so the named argument `dynamicId` no longer resolves. The fix is to rename it at both call sites and keep the value `false`.

I could drop the name and pass the value by position, but keeping the name documents what the flag means. I should still check that `createConductor: false` really carries the same meaning the old flag had, and search for any other callers that still use `dynamicId`. A test should confirm that panes and reset panes both register with the expected tags and flags after layout loads.